The boss and effect scripts that spawn pooled prefabs carry noise that makes them harder to read and maintain. Instantiate results are wrapped in explicit GameObject casts or "as GameObject" conversions. Local variables have throwaway names like dis, dir and m_target, where the m_ prefix wrongly suggests a field. Clean this up so the code reads clearly, and keep runtime behaviour exactly the same.

In MBoss002, the danger-marking code has two branches, one for Y and one for X. Both compute how many tiles lie between the boss and the point. One branch calls that count dis and the other calls it dir, which reads like a direction even though it is a distance. Each branch sits in its own block, so I can give both the name distance without a clash. In the Target rush case, a local is named m_target, and the field-style prefix hides that it is only a local cast of param[1]. I'll rename it targetSpace. MakeParts wraps Instantiate in a GameObject cast before calling GetComponent. The cast is probably only needed if m_partsPrefab is typed as a plain Object. If the field is declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. That type still needs a look before I drop the cast.

The same Instantiate pattern shows up in MBoss001, MBoss003, PatritObjectBomb, MCloverMode, MoveEffect, TutorialArraw and MTalkManager, so I'm fixing them together. MBoss003 also has duplicated locals with numeric suffixes, such as distance2, count3 and array2. These can lose the suffixes because each switch case that declares them has its own block scope. None of this should change behaviour. The check is that everything compiles cleanly and that the spawned parts still register their recycle delegates.